When results are recalculated on the race screen, the standings only update the grid and, if configured, the JSON export. The public web leaderboard never receives them. Spectators should see the current standings, in the same order as the grid, every time results are refreshed.

At the end of the results refresh, the code already writes the JSON export when `json_auto_save_file` is set and refreshes `dgRisultati`. Nothing hands the standings to the leaderboard web server. I want the form to own a single `WebServerManager` for its lifetime. At the end of the refresh, outside the save/refresh block, it should push the standings so the board updates on every recalculation and not only when a file is exported. The right place is after the grid refresh, because `bIscrizioni` is then already in grid order.

I map each iscrizione to a `LeaderboardEntry`: position, name plus surname, team, total time, points. I send a fresh `BindingList` copy so the server never holds the grid's live list. For now I use default `LeaderboardOptions` and the race name as title. I still need to check how the manager starts and stops its listener, and whether it tolerates being updated before it starts. A test should pin down that the leaderboard shows the grid's order and values.